The vector font loads symbol outlines, but other code cannot get a single character's strokes at a chosen text height and insertion point, or know how far to advance to the next character. Digits and labels on the insolation diagrams need exactly that to be drawn as lines.

VFont keeps each loaded symbol in pSymbs as a VSymbol. Each one holds a pSymb list of UV points and a width w, both measured against the font's heigth. No public method turns one symbol into positioned geometry. I'm adding a query that takes a char, a size and a position. It scales by size / heigth, shifts by the position, and returns the points as consecutive pairs of segment ends. It also passes out the scaled pen advance, w times the same factor. The last point in pSymb is where the pen stops, not a segment end, so the loop stops one short. An unknown character gives an empty list and zero width rather than throwing, so a caller can simply skip it. The file also gains a using for garroNex_Insolation_Mini.

A test with the shipped font should pin this down. For '1' at size 3 placed at (10,20), it checks the six endpoints of the flag, stem and base strokes to several decimals, and checks that width comes out as 3.